In the key parameter's tooltip code, the local variables and the helper parameter have meaningless names like c1, d1, c and s. Readers have to work out from the comments what they hold. Rename them to say what they mean, and drop needless temporaries. Tooltip text and behaviour must stay exactly the same.

Today the loop over key values adds the two UserData entries, a base semitone and an accidental shift, into a variable called c1. It passes that to ComputeCenterString and keeps the result in d1. Only then does it build the tooltip "The key of … starts at pitch class …". The helper takes an int named c, wraps it in brackets into a string s, and returns s. The comments already explain that the sum is a pitch class, so the names should say so. I will call both the loop variable and the helper parameter pitchClass. I will inline d1 into the tooltip concatenation and return the bracketed string directly. The sibling parameter classes are getting the same cleanup of idx/longName-style names, so this keeps them consistent.

This is a pure rename and inlining. The arithmetic and the string pieces do not change, so there are no new edge cases. A sum like Fb's 5 + -1 still gives 4. A test should pin down exact tooltip strings, for example that C# yields "The key of C# starts at pitch class [1]" and Db yields the same bracketed class.